The access-rights model has been reworked: the old permission names are gone or merged, so the document files view no longer matches it. Adding source files, the freeze action on a selected file, and processing selected documents must check the current rights. Otherwise these commands are enabled or disabled wrongly, or the code will not build. Users should see each command available exactly when their rights allow it.

Today `CanAddSourceFile` requires `AccessLevel.Change` and that the source is not in the recycle bin. The single-selection check used for publishing needs `AccessLevel.Publish` on the node, which must also be non-virtual and not removed. The processing check needs `Change | Read | Edit` on every selected item's calculated access. The `AccessLevel` enum is probably being reshaped now. Change and Edit seem to merge into Edit, Read becomes View, Publish becomes Freeze, and elsewhere `CreateObjects` becomes `Create`. So every `HasFlag` call against an old member has to be remapped.

I map each old meaning to its new member rather than adding shims or aliases in the enum. That keeps a single vocabulary. The recycle-bin, virtual-file and removed-node guards stay as they are. Only the flags move. One thing to keep in mind: `HasFlag` with a combined mask requires all bits. So processing still needs both edit and view rights, and the mapping writes `Edit` twice, which is redundant but harmless. I still need to look for other callers of the old names across the client, such as the controls node view model that already moves to `Create`. Tests should pin down three cases. A user with Edit but not View cannot process. Adding is refused for recycled objects even with Edit. The single-selection action is enabled only when Freeze is present.